When a new user is created in the portal, the user model leaves the authentication mode and voice codec quality empty. New users should start with the server's defaults, "Default" authentication and quality-first with HD codecs, so the form and save path never carry missing values.

The user model under IpPbx.UC.Portal.Models.Users declares AuthenticationMode and VoiceCodecQuality as plain string auto-properties with no initializer. A freshly constructed model therefore holds null for both. Any form binding or save logic that expects one of the server's known mode names gets nothing for a new user. The simplest fix is to give both properties initial values equal to what the server treats as the default: "Default" for authentication, and "PreferQualityInclHD", the server's first codec mode, for voice quality. Putting the defaults on the model means every construction path gets them, instead of each controller or view patching in its own fallback. I'll add short doc comments saying why these values were chosen.

Existing users should be unaffected if the mapping code assigns these properties from server data after construction. That assignment needs a check, and so does any place that reads these fields and might treat a non-null value as "already set by the user". The string literals must match the server's enum names exactly. If the related files hold constants or an enum for these names, I should probably reuse them. A test should build a new model and assert both defaults. It should also load an existing user and confirm its stored values override the defaults.